The player test that plays a demo through the Veldrid renderer named in launcher.txt only proves that the script ran: it checks the contents of a file the script writes. A renderer that draws nothing, or draws the wrong colour, would still pass. It also never confirms that asking for the Veldrid renderer actually produces it rather than the classic one. I want a test showing that both renderers put the same frame on the screen, with the classic renderer as the reference. The Veldrid path should be covered by what it draws, not just by the fact that it doesn't crash.

Today the Veldrid check sits at the end of an earlier demo test. That test deletes seen.txt, writes "Renderer=Veldrid_GL" into launcher.txt, runs the player with -s -w -dim 320 180, and asserts exit code 0 and that seen.txt starts with "20 ". Everything it checks comes from the Lua side. Nothing looks at pixels, and nothing tells the test which renderer was built. A silently blank Veldrid window would pass, and so would a launcher setting that falls back to the classic renderer. I'll take that tail out so the earlier test stays about its own demo, and give the renderer comparison its own [WindowFact].

The comparison has two parts. First, on the player's window thread via PlayerWindow.Run, I ask RendererFactory.Create for RendererKind.VeldridGl and RendererKind.Classic and assert the types are VeldridRenderer and StubbleRenderer. I pass PlayerWindow.Input and a GenericLog with no-op sinks. Renderer construction probably needs that thread, and this settles which class each kind maps to. Second, I run the real player twice, with an empty launcher.txt and then with Renderer=Veldrid_GL. The dump script clears every frame with gl.ClearColor(0.2, 0.6, 0.4, 1) and gl.Clear(16384). It keeps going while seen.txt is absent and platform:get_time_s() is under 60, so the run always ends.

To see the frame I sample the screen rather than add a readback hook to the renderers. A hook would mean new production code just for the test, and it would check the render target, not what reaches the display. The player centres its window, so a background task copies the single pixel at the middle of Screen.PrimaryScreen.Bounds every 100 ms. It stops once green is at least 100 or 30 seconds have passed, writes the colour to seen.txt to end the script, and returns the colour. The expected classic value is 51, 153, 102, since 0.2, 0.6 and 0.4 scale to those bytes. Then the Veldrid run must equal the classic one exactly.

The edge cases are mostly timing and desktop state. The sampler's 30-second limit is below the script's 60, so a missed frame still ends with a wrong colour rather than a hang. A desktop that already shows strong green at the centre could end the sampling early. The exact-colour assertion would then fail loudly rather than pass. The window must be unobscured on the primary screen, which is why this stays a WindowFact. I delete seen.txt before each run so the second pass doesn't stop at once. System.Drawing and System.Collections.Generic need using directives.

The test should pin down three things. The factory maps each kind to the right class. The classic renderer shows the exact cleared colour. And the launcher-selected Veldrid renderer shows the identical pixel, with the player exiting 0 both times.